Showing an array contextual tab can crash when the main ribbon group isn't loaded, because the ribbon content lookup returns nothing. The two handlers that show the tab also carry on when their first check fails. Both should quietly do nothing.

ChangeArrayTabStatus takes whatever GetRibbonContentByGroupName returns for MainCuiGroupName and calls GetTabSelector on it straight away. If the group isn't present, that is probably a null reference and the whole handler throws. The method already returns false when the tab selector is null. So I'll use a null-conditional call on ribbonContent, which folds the missing-group case into that same early return instead of adding a second check.

The two handlers that call it have the same shape. An outer if has an inner early return, but there is no else. When the outer condition fails, execution falls through to ChangeArrayTabStatus with tabSelectorContent that is probably never set properly. I'll add an else that returns in both places, so the tab is only touched when that branch succeeds. A test should check that with no ribbon group, ChangeArrayTabStatus returns false, and that each handler leaves the tabs alone when the outer check fails.